The hot-fix start-up code does not compile. One of its using directives treats a class as a namespace, another names a namespace that probably does not exist, and a delegate registration names a type under the wrong namespace. It needs to build so the start-up, network and resource tests can run.

The file imports VELBEVEX.HttpUtils as if it were a namespace, but HttpUtils is probably a static class. An ordinary using directive cannot target a class, so I switch it to using static. That keeps the unqualified calls to its members resolving without touching every call site. VELBEVEX.Localization.Components seems to be unused here and likely does not resolve, so I drop it; I still need to check that nothing in the file depends on it. In the ILRuntime delegate registrations, RollVerticalGroup2Item is written unqualified in one place and as Framework.RollVerticalGroup2Item a few lines later. The qualified form probably points at a namespace the type does not live in, so I make it match the unqualified one.

Nothing about runtime behaviour changes. What the tests should pin down is that the engine starts, the hot-fix runs, and the HttpUtils helpers still deliver data or errors.